The Lua bindings for `GameUtils.CanDoRelocate` and `GameUtils.SwitchToMapSceneAndFocus` still read their coordinate argument as `proto_structs.Coord`. This no longer matches the `Coord` type those methods now take. Lua scripts need to call both methods with a coordinate again, and the binding layer needs to build cleanly.

Today `CanDoRelocate_s` and `SwitchToMapSceneAndFocus_s` declare their first local as `proto_structs.Coord`. They fill it with `checkType(l,1,out a1)` and pass it straight into `GameUtils`. The `GameUtils` signatures probably now take a plain `Coord`, a different type from `proto_structs.Coord`. If so, that call is a type mismatch, and the wrapper either fails to compile or hands over the wrong kind of object.

I could keep the qualified local and convert it before the call, or add an alias. The cleaner fix is to declare the local with the type the method actually expects, so `checkType` reads a `Coord` from the Lua stack. The `out string a2` and the `System.Action` delegate handling stay as they are.

This only works if `Coord` is itself registered with Lua and `checkType` can resolve it. That still needs a look. Any other wrapper that names `proto_structs.Coord` probably needs the same treatment. The binding layer is being brought up to date in the same pass, which also adds new members on types such as `AllianceGift` and `MapColorHelper`.

A test should call `CanDoRelocate` from Lua with a `Coord` and check both the returned bool and the reason string. It should also call `SwitchToMapSceneAndFocus` with a `Coord` and a callback, and check that the callback fires.